When I add a filter in the filter list, the grid puts it in the wrong place. The filter set appends new filters at the end, but the grid shows the new row just above the current last row. Its priority number is wrong too, so what I see no longer matches the order that is saved and used. A new filter should show last, with the next priority number, and the rows should keep matching the set's order. The table's helper calls are also hard to follow because several different operations share the same one-letter names.

Right now the grid's table exposes its operations under the names `A` and `a`. `A` is overloaded for several jobs: appending a number of empty rows, filling every row from `FilterManager.Filters`, writing one filter into one row at an index, and narrowing the Templates column to a country. `a` removes a row. Every call site reads the same, so it's hard to tell which operation is meant. That is probably how the `AddFilter` mistake survived. It computes the index as `Rows.Count - 1`, and its comment says the new row should sit above the last one. But `FilterManager.addFilter` appends, so the list puts the new filter last.

With the old index the new row lands one place too high. It gets the priority of the row it displaced. `AddFilter` never refills the table afterwards, so the pushed-down row keeps a stale priority and the grid disagrees with the saved set. On an empty table the old index would be -1, which is not a valid position at all. The fix is to use `Rows.Count` as the index, so `FillRow` writes priority `Count + 1` and `InsertAt` places the row at the end.

I'll give each operation its own name: `AddRows`, `FillRows`, `FillRow`, `RemoveRow` and `ShowTemplatesFor`. I'll update every call here in `SwapFilters`, `InsertFilter`, `ApplyRevision`, `RemoveFilter`, `ReplaceFilter`, `SearchRows` and the reload path. I'm not adding a full `FillRows` after `AddFilter`. Once the index is right, a single correct row is enough, and the other mutators already refill when positions shift. `RemoveFilter` still has to read the index before `removeFilter`, because afterwards `IndexOf` returns -1. `InsertFilter` still inserts at the existing filter's index before refilling.

A test should start with a set holding one filter and add two more through the grid, then swap the first and last. It should assert three things: the table's Filter column reads c, b, a; Priority reads 1, 2, 3; and the deserialized file has the same order. It can also check that a filter with an invalid expression carries `FilterValidity.InvalidExpression` in the Validity column.